The spreadsheet converter's partial class `SpreadsheetConverter2Oox` is hard to read and maintain. Many of its private helpers have short, meaningless names such as `eg`, `ej`, `br` and `zt`. The doc comments and inline remarks refer to these names, so a reader cannot tell what a call does without jumping to its definition.

I want the helpers around conditional-format formula translation and the column walk renamed to say what they do. Every call site and comment should be brought in line. The converter's output must stay exactly the same. This is a readability cleanup only.

Today `eg` splits a condition formula at the given operator when the operator is non-empty. It builds the left side from `SubstringBefore(formula, @operator)` in a text RTF construction and hands it to `br`, then reads that text out before starting the right side. The right side comes from `SubstringAfter`, and the combined string goes to the writer saved before the captures. With an empty operator, the whole formula goes to `br` as a single atomic string.

`ej` works out the last column number a column element covers. It then either stops, or passes the next number to `zt` for the following `table:table-column` or `table:table-header-columns` element, or writes `result` when no column follows. None of these four names tells the reader any of that.

The fix is a rename, not new behaviour:
- `eg` becomes `TranslateConditionFormula`, since it translates a condition formula around its operator.
- `br` becomes `WriteTranslatedFormula`, since it writes the translated text of each part.
- `ej` becomes `CheckCollapsedLastColumn`.
- `zt` becomes `ApplyColumnWalkModeTemplates`, since it applies the column-walk templates to the next column.

I could leave the names alone and only add more comments. But the existing comments already say things like "hands the next number to zt" or "same mapping as in ej", and those remarks only become useful once the names carry meaning. So the comments that mention these helpers have to be rewritten along with the identifiers. That includes the empty-operator remark in the conditional code and the remark about Microsoft Office files with more than 256 repeated columns, which compares its mapping to `ej`.

The class is partial and spread over several files, so renaming only the definitions here would break the build. `br` and `zt` are probably defined elsewhere and called from more places than the three `zt` calls and three `br` calls here. `eg` and `ej` are likely called from other files too. I need a project-wide search for each old name, in code and in comments, because other files refer to helpers like `qj`, `kj`, `aaf` and `dz` the same way.

The other files are getting the same treatment in the same pass, so the new names must not collide with any other method in the partial class. Overloads with these exact parameter lists would clash. I also still need to check whether anything looks these methods up by name as a string, for example through reflection or a generated table. I don't expect it, but a rename would silently break such a lookup. Parameter lists, the RTF source URIs and the evaluation order stay exactly as they are. The comment in `eg` says the left side must be read before the right capture starts or its text is lost, so reordering anything while touching these lines would be a real bug.

The build catches most mistakes, since a missed call site will not compile. Beyond that, a test should pin down that output is byte-identical before and after. I'd run conditional formatting with an operator such as a comparison through it, and one with an empty operator so the whole-formula path runs. I'd also cover column runs that cross a `table:table-header-columns` boundary, a table where no column follows so `result` is written, and a file whose generator starts with "MicrosoftOffice" and whose repeat count is above 256. In that last case I'd check the worked example from the comment: column 5 with 16380 repeats still maps to 257.